A camera zone that is set to revert to the default camera does not fully reset it. After the player enters such a zone, the colour should return to the default, and any auto-scroll left on by an earlier zone should switch off. Otherwise scrolling and tint carry over into areas where they don't belong.

The level test for camera zones checks only that a zone moves the camera to y of -2 and sets the field of view to 70. Nothing checks what happens when a CameraTrigger has its private changeToDefault flag set. My reading is that the default path should restore the camera's targetColor to its defaultColor and turn autoScroll off. It probably falls short today on at least one of these, so a camera left scrolling by an earlier trigger keeps scrolling.

I'll fix the trigger so the default branch restores both values. For coverage I'll extend the existing test instead of building a new scene. The flag is private and no scene zone has it set, so the test sets changeToDefault on "CameraZone" through reflection. It then turns camera.autoScroll on, places the player at 76 and asserts that targetColor equals defaultColor and autoScroll is false. I still need to check that position 76 lies inside that zone.